Recalling a stored general journal entry that has sales or purchase tax details loses its tax lines. When the recalled entry's sales/purchase side differs from the model's current side, the tax lines are thrown away and rebuilt from that side's tax account lines. Rebuilding on a side switch should happen only while the user is entering tax lines in the tax window. A recalled entry should keep the lines it was saved with.

Today the IsSales setter writes m_journal.IsSalesTax and then calls BuildLines() every time the value changes. That fits a user flipping between sales and purchase in the tax window. But the same setter probably runs when a saved entry is loaded into the model. If the loaded side differs from the current one, BuildLines() replaces the entry's own tax lines with fresh ones from the tax accounts. The setter cannot tell these two cases apart.

I'll add a private flag, m_entering. It becomes true at the end of the method that prepares the window, after its own conditional BuildLines() (when m_redoLines is set or TaxLines is empty). OnOKClicked and OnCancelClicked clear it. The setter rebuilds only while the flag is set. I prefer this to a separate "set side without rebuilding" entry point, because whoever assigns IsSales during a recall would need to know about it and use it. The update to the setter's doc comment reflects the new behaviour.

One edge case still needs a look: if the window can close some other way than OK or Cancel, the flag stays set. Tests should cover two things. Changing IsSales after opening the window rebuilds the lines. Changing it on a fresh model, or after OK or Cancel, leaves the existing TaxLines as they are.